The method that saves changes to a revenue/expenditure item calls BeginEdit after copying the new values onto the row, so the edit is never explicitly finished. The row is probably left in edit mode rather than committed before AcceptChanges. The edit should close out the pending edit properly, so saved item changes are committed and stay consistent with the rest of the data set. The same area also has clutter that hides intent: flags set through "? true : false", variables given throwaway defaults and then reassigned, and stray double semicolons. These should be tidied without changing behaviour.

The one real defect is in the item-edit routine near the end of the item region. It copies fields from newRow onto editRow (among them IsIncome and UseCount), then calls editRow.BeginEdit() and then dataSetInstance.RevenueAndExpenditureItemInfo.AcceptChanges(). Calling BeginEdit after the assignments is backwards. BeginEdit opens an edit, it does not close one, so whatever edit is pending is not finished by this call. The intent is plainly to end the edit and then accept the table's changes. I still need to check whether BeginEdit is called earlier in that method, but either way the call after the assignments should be EndEdit.

I could just drop the call and rely on AcceptChanges. That would hide the intent, and it leans on how the framework treats rows still in edit mode. An explicit EndEdit before AcceptChanges says what is meant: commit the proposed values, then mark the table unchanged. It is also the smallest correction, and it keeps the method's shape the same.

The rest is cleanup in the same file, and it must not change behaviour. In AddBalanceOfPayments, the edit routine and the delete routine, isCome and money are declared with defaults and then overwritten straight away. The flag is written as a ternary over a boolean comparison. I will declare each variable where it is first given a value, and assign the comparison directly. In the edit routine the second pair must stay plain reassignments, because the variables already exist at that point. The reverse-then-apply order matters: SetAccountInfoOfMoney is first called with the old account, old money and !isCome, then with the new values. That order has to stay as it is, since the comment's example (an expense edited from 50 to 80 gives +50 then -80) relies on it. In the delete routine the values are still read by column name from foundRows[0] before the row goes, and the reversal with !isCome stays.

The comparison against "收入" is kept exactly as it is. Only an exact match counts as income, and any other Type, including empty text, is still treated as expense and uses OutMoney. In the statistics loop, curInMoney is collapsed into a single declaration. The classification by nonzero InMoney instead of by Type is unchanged. So a row with InMoney of 0 still counts as expense even when OutMoney is also 0. That is odd, but it is documented in a comment and I am not changing it here.

GetBalanceOfPaymentRecordById and GetVirementDocumentInfoById each end with a doubled semicolon. That is an empty statement: harmless, but noise. Both still index [0] on the Select result, so they still throw IndexOutOfRangeException when no row has that id, as their comments say. I am leaving that contract alone.

For testing, the part worth pinning is the item edit. After editing an item, the row's values should match newRow, the table should report no pending changes, and the row should not be left in an edit state. It is probably worth a check that a later edit or use-count update on the same item still works. For the refactored balance methods, regression checks should confirm the account balance effects. Adding an expense of 30 lowers the balance by 30. Editing an expense from 50 to 80 on one account nets -30. Deleting an expense of 30 adds 30 back. A record whose Type is anything other than "收入" is handled as an expense.